The SDK source still sits under the old Brimerel.Chromeleon.Sdk namespaces, while the product and its host assemblies are Torrerix. The SDK types should move to Brimerel.Torrerix.Sdk so that add-in authors and the rest of the codebase see consistent names and every file compiles against one namespace scheme.

This file declares the string custom field adapter under Brimerel.Chromeleon.Sdk.Types. It pulls in Common, Interfaces.Types, Interfaces.Common, Properties and Data from the same Chromeleon tree, and it also uses the host's Mivotor.Torrerix.Data and Mivotor.Torrerix.Common.DataTypes. Once the sibling SDK files move to Brimerel.Torrerix.Sdk, those Chromeleon usings will probably no longer resolve. So I rename the namespace declaration and every Brimerel.Chromeleon using in this file, and I leave the Mivotor usings, log4net, CodeAnalysis and the relative Utilities using untouched. A namespace-wide alias or forwarding shim is another option, but it would keep the old name alive, so I prefer a direct rename.

The rename has to land in every file at the same time. Other files pick up small side effects of the move. Where a short name such as ICustomField could now bind to either the host type or the SDK type, they get explicit aliases. One injection adapter switches from Resources to ImplResources. A CustomFieldNameInUse format call now passes name three times, so that message text is worth checking separately. For this file, a build of the whole solution is the real check. A test should confirm that the string custom field adapter can still be reached from its new namespace and that it behaves as before.